The enhanced zone inspection still asks for its text, texture, zone and HR defect settings and its reference image service by the old key names. The shared registry now uses the shorter names (TextInspection, TextureInspection, Zone, HRDefectInspection, ReferenceImage). The lookups need to use those names so the inspection builds and gets its configuration again.

During initialization the service fills m_TextInspectionSettings, m_TextureInspectionSettings, m_ZoneSettings and m_HRDefectInspectionSettings from Settings. It indexes with SettingsType members that end in "Settings". It then reads m_ReferenceImageService from Services under ServiceType.ReferenceImageProvider, and does that twice. Other code now reads settings with SettingsType.TextInspection, TextureInspection, Zone and HRDefectInspection. The DeltaE editor uses SettingsType.DeltaE and ServiceType.DeltaE. So the enum members have probably been renamed, and the old names here no longer match. The fix is to use the new member names. I keep the casts and the order as they are. I also leave the repeated reference image assignment alone, because it does no harm and is outside this task.

The same old names appear in the UI class that exposes the text and texture settings, so it needs the same rename. Other projects may also use the old names and still need a look. A test should register each settings object and check with Assert.Same that it comes back under the key the service uses. That catches a future mismatch between the key the settings register under and the key the service asks for.